The redaction annotation's method that builds its overlay appearance stream is named ReplaceView, which does not describe what it does. It should have a name that says it creates the overlay stream, so that callers in the redaction code read clearly and maintenance is easier.

Today PdfRedactionAnnotation exposes an internal method called ReplaceView. It builds a new PdfCosStream with Type set to XObject. By its doc comment, it either fills the rectangle with the interior colour or emits only a path with no paint when there is no colour. The same stream is assigned to both the R and D entries of the appearance dictionary. The redaction code also calls it, wraps the result in a PdfFormXObject and draws it on the page after the content is rewritten. The name does not fit this: nothing is replaced, and a stream is created. I am renaming it to CreateOverlayStream, which matches the "overlay" wording already in the comment about the shared rollover and down states.

This is a pure rename, so behaviour stays the same. Because the method is internal, only callers inside the assembly need updating. In the redaction code that means both the loop over redactAnnotations and the single-annotation path. I'm doing this alongside similar renames there, such as AttachOptions becoming RedactPage. Any test that uses the old name needs to follow the rename. Existing appearance tests, for example checking that R and D reference the same stream object, should keep passing unchanged.